Two UI test classes each carry their own copy of the same helpers. One reads the letter of the note on a treble stave from the stave label's text. The other picks a wrong answer by choosing a letter other than the right one. If the glyph encoding or the clef mapping ever changes, both copies have to be edited the same way, and they could drift apart without anyone noticing. The stave-decoding and wrong-letter logic should live in one place, and both test classes should use it.

In this test class, NoteOnTrebleStave waits until the "Label ui_stave: " line is longer than 3 characters. It then takes the character three from the end, subtracts 'A' to get a position index, and asks Clef.GetClef(Clefs.Treble) for the note's BaseNote. OtherLetter returns "D" for "C" and "C" for anything else. StaveShooterTests has the same two pieces. Its NoteOnStave decodes an instance field the same way, and it has its own private static OtherLetter. The only reason this file imports DorviLix.PCL.Notes is the clef lookup.

I'll make StaveShooterTests the single owner. I'll pull its decoding into an internal static TrebleLetter that takes the stave string as a parameter, so it no longer depends on the instance field. NoteOnStave then just calls it. OtherLetter becomes internal static as well. This file then calls StaveShooterTests.TrebleLetter and StaveShooterTests.OtherLetter, drops its private OtherLetter and removes the Notes using. I could have moved both helpers into a new shared helper class. But StaveShooterTests already holds the canonical versions, so reusing them keeps the change small. Internal visibility is enough because both classes are in the same test assembly.

Behaviour should not change. The wait condition stays in this file and still guarantees the label is longer than 3 characters before the Length - 3 index is read. The updated summary comment should describe what the helper does now. The wrong-answer test and the lives-countdown loop only change where they call OtherLetter. No new test is needed. The existing stave-round tests in both classes should still pass, since each still taps the wrong letter and checks the lives label.